In the smart-dimensions form code, the LocationPoint branch of the dimension-line logic uses unclear local names (lPS9, lPS) that hide what they hold. It should be readable at a glance, with the same behaviour, so the geometry logic is easier to maintain and review.

In the branch for elements whose Location is a LocationPoint, the code casts elem.Location into a variable named lPS9 and reads its Point into lPS. When checkBoxKilnoti is checked and the start and end points do not share X and Y, it builds pick2Line from _modifiedStartPoint and _modifiedEndPoint at the Z of that location point. The meaning of the names is unclear, and lPS is never used because the line reads lPS9.Point.Z directly. I am renaming them locationPoint and elementPoint, matching the renames of xxxx, yyy, xxx and kitas elsewhere in the forms.

This is a pure rename, so behaviour stays the same: the same Z value, the same condition and the same line construction. I leave elementPoint unused rather than rewriting the Z lookup, to keep this a naming-only change. Any test would just confirm that pick2Line for a point-based element comes out as before.